Setting Manvu to a longer value whose first three characters match what is already stored still raises change events and marks the entity modified, even though nothing is saved differently. Copying an entity throws when Manvu is null, and the copy always looks unchanged, hiding the source's real state. The setter and the copy should match the actual data.

The Manvu setter compares the incoming value to entityData.Manvu before it cuts the value to three characters. So if "ABC" is stored and someone assigns "ABCD", the comparison fails, the value is cut back to "ABC", and OnColumnChanging still fires and the entity is marked changed for a no-op. I'll keep the early return on the raw value and add a second equality check right after the Substring, so a value that becomes identical once cut returns before any events. I'm not removing the first check because it still covers the plain equal case before touching Length.

In the copy method, assigning _tmp.Manvu goes through the setter, which reads value.Length and throws on null, so I'll skip that assignment when this.Manvu is null. The copy then calls AcceptChanges, which resets its state. I'll copy this.state onto _tmp after that call so the clone reports the same state as the source. Tests should cover: assigning "ABCD" over "ABC" raises no column-changing event and leaves the state alone, copying an entity with a null Manvu does not throw, and a modified source gives a copy that is also modified.